The fixed-width parser decides whether a line is a header with a check that depends on the current culture, so header detection can behave differently from machine to machine. Header lines should be recognised by an exact, character-for-character match on HeaderLead, whatever the locale. While touching this, the record-width check in Cut should compute the total width only once.

In Read, a line counts as a header when HeaderLead is non-empty and the line starts with it. The check uses the single-argument StartsWith, which compares strings in a culture-sensitive way. For a marker that is really a literal prefix, culture-sensitive comparison is the wrong meaning: results can vary with the thread culture, and ignorable or combining characters can make a match succeed or fail unexpectedly. Passing StringComparison.Ordinal gives a plain code-unit comparison. That also matches the Substring(HeaderLead.Length) that follows, which assumes the prefix spans exactly HeaderLead.Length characters. A test should run Read under a non-invariant culture and confirm that a line starting with HeaderLead fills header while other lines become new records.

Cut currently calls lengths.Sum() twice, once for the comparison and once in the exception message. I want to store it once as width and use it in both places. Behaviour stays the same, and the message and the check are guaranteed to use the same value.